When ShortcutFolders.xml marks a working folder as current but that folder has no shortcut folders, looking up the active project crashes instead of reporting that there is none. The same happens when the file holds no working folders at all. When reading the file fails with an exception that has no inner exception, the error report itself throws, so the real cause is lost. Both cases should report cleanly: no active project, or the actual error message.

In GetActiveProject, the loop runs over this.workingFolderField, and for the current working folder (current equal to -1) it runs over workingFolder.ShortcutFolder. When the XML has no child elements, the serializer probably leaves these arrays null, and foreach on a null array throws. So a file like a single WorkingFolder with current="-1" and no ShortcutFolder children makes the lookup fail instead of finding nothing. The catch in the read routine has a similar weakness. It takes Ex.InnerException.Message and Ex.InnerException.ToString() without checking, so a top-level exception with no inner one turns the error report into a second failure.

I'll coalesce each array to an empty one right where it is looped over, and not add null checks around the loops, so the loop bodies stay as they are. For the message, using the inner exception when there is one and otherwise the exception itself keeps the current detail for serializer errors and still shows something useful in every other case. A test should write a ShortcutFolders.xml with one current working folder and no shortcut folders, then assert that WorkingFolders.Read(file).GetActiveProject() returns null rather than throwing.